Looking up nodes by a property value within a common tree path also matches nodes in sibling branches whose paths only share a text prefix. For example, a search under "/a/b" hits nodes under "/a/bc". This produces wrong or falsely ambiguous matches. The search should stay strictly inside the intended subtree.

Right now the finder keeps node params whose NodeTypeParamDesc_fk equals the resolved paramKey, whose Value equals propertyValue, and which are not deleted. It also requires the owning node's TreePath to start with commonTreePath. A raw string prefix check does not respect path segments. A sibling whose name extends the last segment passes the filter, and that can give a count above one. An ambiguous match makes the code return null straight away and skip later subclasses, so a stray sibling can hide a valid hit.

I will accept a node only when its TreePath equals commonTreePath exactly, or starts with commonTreePath followed by "/". That keeps the node at the root itself and its real descendants. This assumes "/" is the separator and that commonTreePath has no trailing slash, so I need to check how that value is built. Both forms are plain equality and StartsWith, so the query provider probably still translates them. A test should show that a sibling like "/a/bc" is excluded while "/a/b" and "/a/b/c" are still found.